The version-ID resolution helper throws when it is called with a null strategy version ID. The null reaches the lookup against the common parameter dictionary and raises an exception. A null ID should fall through quietly and be treated as "no ID", not crash the GUI code that calls it.

When p_versionID is null, the first check against "$VersionID" is false. The code then calls commonParamDic.ContainsKey(p_versionID). Assuming commonParamDic is a standard Dictionary, a null key raises ArgumentNullException. Everything after this step already copes with null, because the suffix logic is guarded by string.IsNullOrEmpty(p_versionID). So the dictionary lookup is the only place a null ID breaks things.

The smallest fix is to test p_versionID != null before the ContainsKey call. I could instead return early at the top of the method, but I don't know what the method returns further down for a null ID. An early return could change that result, while a guard keeps the rest of the flow untouched. An empty string is still passed to the lookup as it is today. A test should call the method with a null ID and check that it no longer throws. It should also confirm that "$VersionID" and dictionary keys still resolve as before.